The debug dump of the current scene lists visible text, interactable buttons and mixer volumes. It does not say where the main camera is. That makes camera problems hard to diagnose, such as the world map camera failing to pan to a clicked Tiki Bar. The dump should also report the main camera's name and position.

The scene-dump routine in Program collects readable state into `lines`: enabled Text and TMP_Text with non-blank content, interactable Buttons, and, when GameData.instance exists, the music and SFX mixer snapshot and volume. Nothing in it records where the camera sits. I am extending a world map test that clicks TikiBarButton so that it then waits 240 frames and expects WorldMapCam to settle at the button position plus its offset. The test scene now also gets a rotated camera and a MapSurface collider. When that assertion fails, the dump gives no clue where the camera actually ended up.

I'll append one line with Camera.main's name and transform.position. I want it to sit alongside the other entries so the dump stays one flat list. Camera.main can be null, for example in scenes with no MainCamera-tagged camera or during teardown, so the line is only written when it exists. The Vector3 prints through its default ToString, which rounds. That is probably precise enough to tell "never moved" apart from "close but off".